The campaign's gold and click economy cannot be played yet. Buying click levels throws instead of charging gold, and so does asking for the highest available area level. There is also no shared way for other parts of the game to take or give gold. Hero level-ups, distraction clicks and goober activations all need to move the campaign's gold and tell listeners about it. Clicks should be bought only when gold suffices, gold changes should be announced, and the highest available area should follow quest progress.

Right now `BuyClickLevels` and `HighestAvailableAreaLevel` in the campaign data both throw `NotImplementedException`. `Gold` has a private setter and nothing changes it, so nothing outside the class can spend or earn. `ClickLevelsCost` already prices a run of levels, so buying is a matter of comparing that cost with `Gold`, deducting it, and bumping `ClickLevel`. Heroes need the spend operation, and distractions and goobers need the earn one. I'll put them here as internal helpers instead of letting each caller change `Gold` itself.

`SpendGold` returns false when the amount exceeds `Gold`, which means an exact balance is still enough. It deliberately does not fire the change event. That way a caller like hero `BulkLevelUp` can apply its own state change first and then announce both the gold change and its own event in order. `AddGold`, by contrast, always fires `FireGoldChanged`, because every earning path just wants the new total broadcast. `BuyClickLevels` fires only on success; a refused purchase leaves gold and level untouched.

For area progress I'll track `HighestAreaCompleted`, where 0 means none. The highest available level is one past it, so a fresh campaign starts at area 1. The new `Area` constructor reads it to decide whether a quest is already done. `CurrentArea` needs an internal setter so the controller can set it on area changes.

Tests should pin down several things. Buying with exact gold succeeds and with one short is refused with no event. `ClickLevel` grows by the requested amount. `AddGold` fires with the new total. The available level is 1 initially and tracks completions.